In the confirm popup's Yes and No click handlers, the local that holds the button click sound is named `message`. That name suggests popup text, not audio, which misleads anyone reading the dialog code. The variable should be named for what it holds, and behaviour must stay exactly the same.

In both OnButtonNoClick and OnButtonYesClick, the handler picks an AudioClip: LM.mapLevelData.buttonClick when map data exists, otherwise LM.levelData.buttonClick. It passes that clip to LM.PlaySingleShot and then calls confirm with the answer. The No handler also sets show to false, while Yes leaves the dialog open for the handler to decide. The only problem is that the local is called `message`, which in a popup class reads like the text being shown. I'll rename it to `clickSound` in both methods. I'll keep the local variable and not inline the expression, so that the two handlers stay parallel and easy to compare.

The change is purely a rename. The ternary's order, the comments, the confirm calls and the show handling all stay as they are, so nothing is needed beyond a compile check. A test, if one exists, should check that each button still plays the map or level click sound depending on whether mapLevelData is null. It should also check that No still closes the dialog and Yes does not.